The message box misbehaves in two places. Links found by patterns with text before the captured link are positioned at the wrong spot. Asking for a button by index returns the wrong control when fewer than three buttons are shown. Both should target exactly what the caller means.

The link collector records each match as its position, a pipe, and group 1's text, so that entries from different patterns can be sorted and placed later. The position used is match.Index, the start of the whole match. For any pattern whose match begins before the link text, for example with surrounding markup, the stored offset is earlier than the text it sits beside. Later placement is then probably shifted. Using match.Groups[1].Index makes the offset match the stored value. Sorting between patterns still works because each entry keeps a single position. A test should use a pattern with a prefix and check that the offset lands on the link text.

In the button lookup, buttonIndex is capped at _countButtons and then mapped straight to _button1, _button2 and so on. Buttons fill from the right, so with fewer than three visible, index 1 does not point at the first visible button. Shifting the index by 3 minus _countButtons lines it up with the visible slots. With one button, index 1 becomes slot 3. This assumes three slots in total, which is probably the case and worth confirming. Tests should cover one, two and three buttons, plus an index above the count.